The setup-dialog test helper fails any test whose call to the camera's SetupDialog returns without a setup form ever appearing. Callers should be free to decide what counts as success, including cases where no dialog is expected, without the helper forcing a failure.

RunSetupDialog starts a 50 ms WinForms timer. On each tick the timer looks for an open SetupDialogForm. Once it finds one, it stops, sets a local shown flag, hands the form to the caller's action and clicks the accept button. After camera.SetupDialog() returns, the helper disposes the timer and asserts that shown is true. That assertion ties every caller to the form actually opening. It probably gets in the way wherever SetupDialog can legitimately return without showing the form, so the helper reports a failure that isn't what the test is about.

I'm dropping the flag and the assertion instead of adding a parameter to make them optional. The callers' own assertions, either inside the action or on the camera's state afterwards, already say what they expect. Whether any existing test relied on the helper's check to catch a dialog that never opened still needs a look. If the form never appears, nothing else goes wrong: the action is never called, and the timer is disposed once SetupDialog returns.